The SATA product no longer builds against the current ValiFrame base libraries. The data-rate enum now uses rate-based names (1.5G, 3G, 6G), and the bandwidth value type exposes its limits differently. The SATA code still uses the old names in several places, including the per-link-speed CDR bandwidth setup. The product needs to compile again. The behavior must stay exactly the same: each SATA generation keeps the same CDR bandwidth minimum, default and maximum, so receiver calibration and tests are configured as before.

In this constructor, m_M8000 is assigned from m8020, and then the CDR bandwidth entry for each link speed gets its minimum, its value-and-default, and its maximum. Gen1 uses 0.303/2.0/2.97 MHz, Gen2 uses 0.606/4.0/5.94 MHz, and Gen3 uses 1.212/8.0/11.88 MHz. The code indexes m_CdrBandwidth by DataRateE.SataGen1/2/3 and calls SetMinimum and SetMaximum. Elsewhere in the SATA product the enum now takes DataRate1_5G, DataRate3G and DataRate6G. Other code reads VFValue limits through MaxLimit. So this block is probably one of the remaining places that no longer compiles.

The fix is mechanical. I map Gen1 to DataRate1_5G, Gen2 to DataRate3G and Gen3 to DataRate6G. I assign MinLimit and MaxLimit directly and keep SetValueAndDefault. I keep the order minimum, then default, then maximum. I still need to check whether setting MinLimit or MaxLimit checks the current value against the limits or clamps it. If it does, the ordering matters: the new default must sit inside the range once both limits are set. Still, 2.0 MHz lies inside 0.303 to 2.97 MHz, and the same holds for the other two rows. The numbers and the comment above them stay the same, because the goal is renaming only.

Other SATA files need the same rename, including the DataRateE cases, GenerationE.Gen1/2/3, and ProcedureResultType.Passed/Failed. A test should build a product instance and assert, for each of the three data rates, the minimum, default and maximum CDR bandwidth listed above. The test should also check that the map keys are the three new enum values.